The update-prompt tests describe the wrong rule for when the stored version silences the prompt. They say a stored version above the settings' version suppresses it. What matters is whether the user is already on the version being run. The same case also sits in a separate one-off test, and the class summary still points at an old issue number. I want the tests to state the intended rule plainly, in one place, and a summary that says what the class covers.

Today UpdatePromptFollowsStoredVersionAndHardFlag has a row where the stored version is "3.0", with Hard "0", and the expected result is BtnCondition.None. Its doc comment explains this as a stored version "above the settings' version". Separately, CheckUpdateAvailableReadsTheStoredHardPopupVersion loads home and sets the iOS JSON so that 2.0 is newer. It stores Application.version under KHardPopUpVersion, calls VersionModel.SetData, and expects None. The rule I want to pin is that a stored version equal to the running one silences the soft prompt. None stored, or an older one such as "0.5", still prompts. Hard "1" makes the prompt mandatory.

I am replacing the "3.0" row with a "1.0" row that expects None. The test host's Application.version is probably "1.0", so that row states the running-version case directly. This makes the separate fact redundant, and I am dropping it. A version far above the running one is an odd value to rely on, and its behaviour is not what the tests should promise. I am rewording the doc comment to match the new rows. I am also replacing the class summary's issue reference with a description of what the class covers: the update prompt and the collected object's flight. That matches the other test files, which are losing their issue numbers too. I still need to confirm the host's version string really is "1.0", because otherwise the new row tests something else. I also need to check that VersionModel compares the stored value against Application.version in the way the rows assume.